Two test classes, MarketTests and TransportTests, each carry their own private helper that writes a string to a fresh temp file and returns the path. The two copies are identical apart from their names: one is called Packet, the other TempFile. This duplication invites drift, and the next test that needs a throwaway input file would probably add a third copy. I want one shared helper next to the other test setup utilities, used by both classes. Test behaviour must stay exactly the same.

MarketTests has a private static Packet(string) and TransportTests has a private static TempFile(string). Both call Path.GetTempFileName, write the text with File.WriteAllText, and return the path. MarketTests uses it for the --validate-packet cases and for the preview packet passed to GameHost.exe. TransportTests uses it to build the bundle file handed to ServerRun. Having two names for the same operation is the whole problem.

The internal static Install class already holds shared test plumbing such as Start and FreePort, and MarketTests already calls Install.Start. So the natural home is a new internal static Install.TempFile(string) with the same body. I'm not using a shared base class: the classes have nothing else in common, and a static utility is lighter. Of the two names, I'm keeping TempFile because it describes what the helper does. "Packet" only fits the market use.

There are no new edge cases, because the body is unchanged. The temp files are never cleaned up today and still won't be, and each call still gets a unique name from GetTempFileName. Both private copies must go, and every call site switches to Install.TempFile. That means the four validate-packet asserts, the preview packet, and the two ServerRun constructions in FetchTakesEveryPageAndRefusesAMixedVersion and ReportAppliesSettingsAndCatchesUpWithNewerRules. Install needs System.IO in scope, which its existing code probably already has; I'll check. No new test is needed, since the existing ones that go through the helper already pin its behaviour. They should all still pass after the move, and they show the files land where the app and server can read them.